The navigation agent flags are named differently from the agent kinds used elsewhere: zones say "Vehicles" and "People", while agents and imported objects say Vehicle and Human. The flag names should match those kinds so that zones read the same way as the rest of the code.

Right now NavZone.For checks the zone's Agents mask against NavAgents.Vehicles when the agent is NavAgent.Vehicle, and against NavAgents.People for every other agent. The behaviour is fine; the names are the problem. NavAgent already uses Vehicle, and the import side uses Human and Vehicle as kinds, so a reader has to map "People" to Human by hand. The ImportedKind enum is also being moved out of its current file, probably as part of aligning these names. I am renaming the flags to Vehicle and Human rather than adding aliases next to the old names. Aliases would leave two spellings for the same bit and keep the confusion alive.

The rule stays the same: only a vehicle tests the vehicle bit, and every other agent tests the human bit. That includes any NavAgent value other than Vehicle. The doc comment on For has to follow the new names. Every use of NavAgents across the project also has to move to the new names, along with the enum itself. I still need to check how NavAgents is serialized. If it is written as strings, saved zones that contain "People" or "Vehicles" would stop loading. A test should pin down that For returns true for a vehicle only when the Vehicle bit is set, that a non-vehicle agent depends only on the Human bit, and that an empty mask matches no agent.